In PathSync.Resolve, the local helper that tells whether a path is a folder on both sides is called just F. The comment and lambda that use it are hard to follow without jumping to its body. It should have a name that says what it checks, with no change in behaviour.

Resolve keeps a cache, known, keyed by Key(a), and a local function F that looks up or computes whether an ancestor counts as a folder on both sides. Each path is then mapped to its first ancestor that fails F, or left as itself, and the results go through Covering. The logic is fine. The trouble is that F says nothing, so the explanatory comment ("shallowest ancestor that fails F") and the lambda "a => !F(a)" both force the reader back to the helper's body. This matches other vague names being cleaned up elsewhere, such as pick_, outp, days_, al and Line.

I'll rename F to FolderOnBoth. That is the meaning the comment already gives in words, "a folder on both sides". I'll update the call inside FirstOrDefault and rewrap the comment so it still reads well at its new length. F is local to Resolve, so nothing outside the method is touched. The cache, the key and the Covering call stay as they are. Behaviour is unchanged, so existing tests for Resolve should pass as they stand. At most, one test should still check the a/b/c example from the comment, where the result is a/b.